The self-reference check gives wrong advice for the typo "本明". It tells the user to write 「本明发明」 instead of the correct 「本发明」, and its suggestion text repeats the same wrong form. For "本实用" the advice 「本实用新型」 is already right. Separately, a number written with "大约", such as "大约10次", is reported twice: once by the general "约 + number" hint and once by the dedicated "大约" hint. The advice should name the correct term, and each phrase should produce one finding.

CheckPrefix builds both its message and its suggestion by joining prefix and suffix. That works when the fix is "add the missing tail", as with "本实用" plus "新型". It fails for "本明", where the correct term is "本发明" and not the two strings joined. Rather than special-casing "本明" inside the method, I'll have each caller pass the correct full term as a new `proper` parameter and use it in both texts. The test that decides whether an occurrence is skipped still compares the text after the prefix with `suffix`, and I'm not changing that, so which positions get flagged stays the same. Each occurrence is still checked on its own, as the comment describes.

For the "约" hint, the pattern `约\s*\d` also matches the "约" inside "大约10". The "大约" case has its own hint further down, so the user sees two findings on the same spot. I'll add a negative lookbehind for "大". That is simpler than removing overlapping findings after the fact, and it leaves the "大约" hint unchanged. Plain "约10" and "约 10" still match, including at the start of a paragraph.

Tests should cover the following. "本明" should give a message containing 「本发明」. "本实用装置" should still say 「本实用新型」. "大约10次" should give only the "大约" finding. "约10次" and "约 10次" should each still give one "约" hint.